In the storage cleanup code, a local variable that holds the PKCS#11 storage's crypto provider is named with a leading underscore. That prefix is our convention for private fields, so the name is misleading to readers. Rename it to ordinary local naming, with no change in behaviour.

In the teardown path, after closing all sessions on `_currentSlot`, the code copies `_pkcs11CertStorage?.CryptoProvider` into a local named `_cryptoProvider`. It then closes the storage, disposes the provider through that local, and disposes the storage and `_pkcsSession`. The class uses the underscore prefix for fields (`_pkcs11CertStorage`, `_pkcsSession`, `_currentSlot`). So a local with the same prefix reads like a field access and invites confusion, or a mistaken edit that touches the wrong thing.

I'll rename the local to `cryptoProvider` and leave everything else alone. The order stays the same: capture the provider before `Close()`, dispose it after, then dispose the storage and null the session. That order matters, because the property may not be reachable after closing. I probably need to check there is no field actually called `_cryptoProvider` that the old name was shadowing. Nothing else refers to the local. Since this is a pure rename, no new test is required; existing cleanup tests should still pass.